The code that turns escaped Unicode code points back into characters stores the high and low bytes in locals named `yuLa` and `Ochat`. These names are unclear and make the byte-order handling hard to follow. Rename them to say which byte each holds, with no change in behaviour.

Right now the loop over regex matches takes the hex digits in `t`. It parses the first two characters as one value and the rest as another, then puts the second into `bts[0]` and the first into `bts[1]`. That is little-endian order, which `Encoding.Unicode.GetString` expects. The comments already say 小字节 and 大字节, but the names `yuLa` and `Ochat` say nothing. A reader has to work out from the indices and comments that the first parse is the high byte. That is exactly where an endianness mistake would slip in.

I'm renaming them to `highByte` and `lowByte` and leaving the parsing, the index assignment and the UTF-32 branch for `t.Length > 4` alone. Both are locals inside this block, so nothing else needs touching. Since behaviour stays the same, a test only needs to confirm that a four-digit escape still decodes to the same character as before. A longer escape should still go through UTF-32 as it does now.